The princess-order summon skill element still refers to the shared managers and princess battle types by their old Briteren-prefixed names: the avatar, user-status and dynamic-status managers, the princess battle controller and its type enum and avatar-name constants, the dress skill data, and the equip-item effect enums. The rest of the battle and stage-select code is moving those same types to the new prefix. This file needs to follow that move so the project builds on one consistent set of names. Summoning must behave exactly as it does now.

Today this skill element reads the active princess order from NorvaLixManager's princessUnit and gets that order's dress skill data. It then picks an avatar name. Player gets the player order-unit avatar and Friend gets the friend one. If the dress skill type is Enemy, the name switches to the matching ball variant. Anything that is not the player name, including an empty name, maps to the friend ball avatar. The avatar comes from the avatar manager with the empty name allowed through. The controller's attack is set from the user status manager or from the battle data's friendInfo, multiplied by SkillAttackRate. Buffs come from the dynamic status manager's battle data. Apart from NorvaLixManager, all of these come from singletons and types with the Briteren prefix.

The need is a naming migration. In NorvaLixManager, BriterenStageSelect and BriterenPlayerBattleController2, the same kind of references are changing to the Goe prefix: GoeSceneManager, GoePopUpManager, GoeDynamicStatusManager, GoeEnemyBattleController2, GoeSkillPoolManager and others. If the shared types are renamed and this file is not, it probably stops compiling. At the least it would leave two names for one concept. So I switch every reference to GoeAvatarManager, GoePrincessBattleController2 (its PrincessType and avatar-name constants), GoePrincessDressSkillData, GoeUserStatusManager, GoeDynamicStatusManager and GoePrincessEquipItem. I still need to confirm each Goe type exists with the same members before relying on this.

I keep the rename narrow on purpose. The class name BriterenSkillSummonPrincessOrderUnitElement, its base BriterenSkillBaseElement, and the BriterenAvatar returned by GetAvatar keep their names. The other files follow the same pattern: BriterenStageSelect and BriterenPlayerBattleController2 keep their own names, and BriterenSkillManager2 stays too. So the migration covers selected shared types, not every Briteren identifier. Renaming the element or BriterenAvatar here would go beyond that scope and could break serialized references or other callers. Adding aliases or wrapper types to keep the old names alive would only delay the cleanup.

Every condition must stay exactly as it is. The null guards stay: NorvaLixManager, princessUnit and the avatar manager instance at the top, and the user-status instance on the Player branch. The Friend branch still checks the dynamic-status instance, BattleData and friendInfo. The Enemy ball swap still compares against the player avatar name with Equals, so an empty name still becomes the friend ball avatar. The lookup still runs with an empty name when skillData is null or the type is neither Player nor Friend. If neither attack branch applies, atkPower still keeps whatever the pooled avatar held. SetSkillLevel(5), the Npc feature, and the SetBuff call stay the same. SetBuff still receives HpUp, AttackUp, a fixed 0, and main plus sub ReflectDamageReduction. I am not fixing any of these edge behaviours as part of this task.

Beyond this file, every other user of the renamed types needs the same treatment. That includes the files already in progress and probably more skill elements and UI scripts. A project-wide search for the old manager and princess type names will show what remains. Any enum values saved in data should also be checked, because the enums move with their owning types.

For verification, the main check is that the project compiles with no leftover references to the old names. Behaviourally, tests should pin down the following. A Player order with an Enemy-type dress skill picks the player ball avatar. A Friend order picks the friend ball avatar. The Player attack equals the player character's charaAtk times SkillAttackRate. The Friend attack uses friendInfo.charaAtk instead. The buff values passed to SetBuff match the battle data's HpUp, AttackUp and the summed reflect reductions. The summoned unit's behaviour in battle should not change.